The lookup page always lists every contraction, and there is no way to find contractions by their braille cells. Users want to raise dots 1–6 of a cell and see only the contractions whose braille form contains that cell. With no dots raised, the full list should come back.

Today LookupPageVM reads the contractions once and exposes them as a fixed list, and nothing on the page can narrow it. I plan to keep the full list and track the raised dots as a six-bit cell. Each dot setter sets or clears its bit and rebuilds Contractions from the full list, keeping the entries whose AllBrailleShortForm contains the Unicode braille character at U+2800 plus the cell. It then raises a change notice, so the view model has to become a BindableObject. I match on that exact character because any other cell is a different symbol. An empty cell restores the full list, so checking and then unchecking a dot should leave the screen as it was.

The test should check three cases. Dots 1 and 2 together give b, and the matching entries are but, about, above, blind and braille. Toggling dot 1 twice leaves the screen unchanged. Dot 6 on its own matches no contraction, so only its checkbox shows. The page still needs the six checkboxes, and the labels the Screen helper reads for them have to be checked.